The boss enemies' move logic is hard to read. The shared pause between attacks lives on the base EnemyBoss class under the two-letter name `au`, which says nothing about its meaning. Comments in several bosses have to explain it. In EnemyBoss07 and its siblings, a local `pos` shadows the inherited `pos` field, so entry code has to write `this.pos.y` to reach the field. The goal is to give both clearer names without changing any timing or movement. This matters because future boss tuning shouldn't depend on decoding what these names refer to.

In EnemyBoss07.move, a local `pos` is copied from `enemyFighterTransform.position` before `base.move(tp)` runs. During `State.EnterMove` it is advanced by `enterMove` times `tp` with its y forced to 0. The exit test, though, reads `this.pos.y` against `enemyPosY`. So two different things called `pos` sit side by side, and only the `this.` qualifier separates them. That is easy to misread. The attack states Attack, Attack1 and Attack2 each set `attackWait = au`, and a comment in Idle has to explain what `au` is.

I'll rename the base-class field to `AttackPauseTime`. It keeps the same value, 90, and it sits naturally next to `IdleWaitTime`. I'll rename the local vector to `gpos`, which EnemyBoss03 already uses for the same kind of local, so the bosses become consistent. I'm renaming rather than removing the local or folding the pause into `IdleWaitTime`. Both are 90, but they mean different things and may be tuned apart later. Removing the local would be a behavioural question I don't want to open in a naming pass. The comments mentioning `au` or the local `pos` need rewording too.

Because `au` is a protected field on EnemyBoss, every subclass that reads it must change at the same time. That means at least EnemyBoss03 and EnemyBoss05, and every other boss still needs a look so the build still compiles. EnemyBoss05 and EnemyBoss08 need the same local rename. Nothing should behave differently. A test should pin down that `attackWait` is 90 right after any attack state. It should also check that the switch from EnterMove to StartBattle still fires when `this.pos.y <= enemyPosY`.